The services dictionary form passes the hidden barcode column to Kol with the keyword `visible: false`. The column options on Kol now use Polish names, so this call no longer matches a parameter and the form fails to build. The barcode column should stay hidden as it was.

FormUslugi's constructor lists its columns as Kol values. Only the "pasek" (Kod paskowy) column uses a named option, `visible: false`. Kol's named options are being moved to Polish names, and the shared visibility flag is now `Widoczna`. Other call sites show the same move: FormRaport's hidden "gosc_id" and "id" columns switch from `visible:` to `Widoczna:`. FormUslugiPokoju's "id" columns switch from `zr:` to `Widoczna:`. A named argument must match the parameter name exactly, so the old keyword here would probably stop compiling. The fix is to rename the keyword and leave the column's meaning alone.

I could pass the flag by position instead. That would tie this call to Kol's parameter order, and the format argument is missing here too, so I keep the named form like the other callers. Nothing else in this constructor needs to change. A check should confirm the grid still hides the barcode column and shows the other nine.